When building a note's formatted content fails, for example because decryption or document construction throws, the failure escapes on a background STA thread that nobody observes. That can take the whole process down, or leave the async path parsing a null string with no hint of the real cause. The original error should reach the caller of the async load, and a failure in the synchronous load should be logged instead of crashing the app.

Both loaders build the FlowDocument on a dedicated STA thread, because WPF elements need one, and then serialize it with XamlWriter.Save. In the async path the thread runs inside a Task.Factory.StartNew body that only starts and joins it. A continuation then calls XamlReader.Parse on serializedNote. If BuildNoteContent or XamlWriter.Save throws, the exception is unhandled on a raw Thread, and that terminates the process. Even if it didn't, the continuation would go ahead and parse null. The synchronous LoadNoteContent has the same unprotected thread.

For the async path I want the caller to see the real exception. Inside the thread lambda I catch it and store an ExceptionDispatchInfo. After Join, the outer task body rethrows it with Throw(), which keeps the original stack trace and faults the task. The ContinueWith still runs on a faulted antecedent, so it has to check. Calling t.GetAwaiter().GetResult() first rethrows the unwrapped exception rather than an AggregateException, and parsing never runs. I don't use TaskCompletionSource or an STA scheduler here because that would restructure more than this fix needs.

The synchronous method returns nothing and has no caller to propagate to, so there I catch and log through TorriVo.LogViewer.LogEvent at ERROR. SerializedNote stays null in that case, so a later call tries again. Tests should check that a throwing decryptor faults the returned task with the original exception type, that FlowDocumentContent is left unset, and that the synchronous path logs without crashing.